The PricesServerTimeAndLog test sets TZ to Asia/Shanghai and afterwards clears it to null, throwing away whatever timezone the environment had. Later tests in the same process may then run in a different zone. The test should leave TZ exactly as it was before it ran.

Right now the test sets TZ to "Asia/Shanghai", calls TimeZoneInfo.ClearCachedData so the change takes effect, and checks that ads.getFakeServerTime() minus the current UTC Unix time falls in the range -1 to 0. In the finally block it sets TZ to null and clears the cache again. That is only correct if TZ was unset to begin with. On a machine or CI runner where TZ is set, the variable stays deleted for the rest of the process. Any later test that depends on local time would then see the system default zone instead of the configured one.

My fix is to read TZ with Environment.GetEnvironmentVariable before overwriting it and to write that saved value back in finally. If TZ was unset, the saved value is null, so the result matches today's behaviour. Setting a variable to null removes it, so both cases come back correctly. The cache clear after restoring stays as it is. No other code needs to change. A good check is to run this test with TZ set to some known zone and confirm TZ still holds that zone afterwards.